Some local variables across the game scripts break the project's naming conventions or say little about what they hold. In the mission controller, a local is written in PascalCase (`ActiveMission`), so it reads like a type or a property. Elsewhere, names such as `old` or a parameter named `score` in a distance logger mislead readers. The names should match what each variable holds and follow camelCase for locals. Behaviour must stay exactly the same.

In `MissionController`, both `startMission` and the mission-generation routine declare a local `Mission ActiveMission`. In C# style that capitalisation suggests a type or a member, not a local. That is confusing next to fields like `currentMission`, `generatingMission` and `generatingStory`. I'll rename it to `activeMission` in both methods. Each declaration is scoped to its own method and only reused inside it: the comparison against and assignment to `currentMission`, the loop over `segmentGroups`, and the reads of `id` and `randomStory()`. So the rename is purely local and changes no logic or log output. I also need to make sure no field of the same lowercase name gets shadowed. That still needs a quick look in the full class, but probably none exists.

The same cleanup extends to other files. In `Job`, the `old` arrays returned by `getActiveJobs()` become `activeJobs`, and a redundant `(Job)` cast on `Job.get` can go if `get` already returns `Job`. That return type needs confirming in the project. In `DebugLeaderboardData.logDistance`, the parameter becomes `distance`. No new tests are needed beyond confirming everything compiles and existing mission and job behaviour is unchanged.